Seeking to a byte position beyond 2 GB in a streamed media file goes wrong today. The request asks the server for the wrong offset, so playback resumes from the wrong place. Seeks and resumed downloads should request exactly the chosen byte, however large the file is.

The download setup and SetPosition both build the client with a cast of a long to int: DLNAWebClient((int)preDownPoint) and DLNAWebClient((int)start). DLNAWebClient stores the value in an int Range property, which it uses for the Range header. Any offset above int.MaxValue therefore wraps before it reaches the header. The file write still happens at the true long offset, so what gets requested and where it lands in the file no longer agree. I could clamp or check the value at each call site, but the real limit is the client's own type. So I widen Range and the constructor parameter to long and drop the casts. That also covers the other streaming class, which passes position_long the same way.

To check this, the test server needs to report, on HEAD, a size larger than the bytes it actually serves. It also has to accept a Range start past its real end and cap it at the file length. Then the test plays an audio stream of about 3,000,000,000 bytes and seeks to 0.75. It asserts that the only Range sent is bytes=2250000000-, an offset a wrapped int cannot produce.